Two faults in the job LOI tool. When an envelope is being drawn as the area of interest, the feedback uses the point/multipoint marker symbol instead of a proper envelope fill. Also, after a job's existing LOI geometry is written back and stored, the method keeps going into later processing that should not run. Envelopes should display as filled areas, and storing the existing LOI should end the operation.

In the branch that assigns m_ipExistingLOIGeometry to ipJob.LOIExtent and calls ipJob.Store(), nothing stops execution. Control falls through into the next section of the method. That later work is probably meant only for a newly drawn geometry, so it could redo or overwrite what was just saved. A plain return right after Store() ends that path, and I would rather do that than wrap the remaining code in an else. I still need to check that nothing after that point, such as cleanup or a refresh, has to run in the existing-geometry case.

In the drawing code, the symbol choice only tests for IPolygon, so every other geometry, an IEnvelope included, gets the marker symbol. I'll add an IEnvelope check that picks m_ipEnvelopeFillSymbol and update the comment to match. I need to confirm that field is created before drawing, or a null symbol gets passed. A test should draw an envelope, check that it renders filled, and confirm that storing the existing LOI leaves it unchanged.